Tidy up the delivery client code without changing behaviour. The places lookup keeps its result in a local variable only to return it. The request logging uses interpolated-string syntax where nothing is interpolated, which makes the log templates harder to read and review.

The places method caches the merchant places list under the "Places" key for two hours. If the client returns nothing, it throws an ArgumentException. It stores the cached value in `places` and returns it after a blank line. The variable adds nothing, so I return the GetOrAdd result directly. The surrounding try/catch and the expiration stay exactly as they are.

In the HTTP extensions, the two request-failure messages start with `$` but hold no placeholders, so the prefix is noise. The client-creation message uses `$` with doubled braces `{{ex}}`, which still produces the template "{ex}" with e.Message as its argument. A plain literal with a single `{ex}` gives the same template and reads as what it is. A structured-logging analyzer probably flags the interpolated form anyway. None of this changes runtime output, so there is no new test. The existing tests only need to keep passing.